Several things in the trace analyzer misbehave. Clicking the "Color by:" label throws when the turn-details grid has 40 rows or fewer. In the time-series view, a trace with more than 16 conversations cannot graph any conversation past the 16th on its own, even though it is a single curve. In the performance calculation, leaving the TCP window empty drags the computed bandwidth down instead of ignoring the window, and a large window at low latency gives a wrong cap. These should behave sensibly, and the tests should lock each behaviour in.

The "Color by:" label handler, label18_Click, selects row 40 of dgvTurnDetails and scrolls to it with no check on the row count. Any trace with 40 or fewer turns throws on that click. The fix is to skip both lines unless the grid has more than 40 rows. The existing sort test already ends with a small grid and a known selected row, so I can click the label there and assert that the selection still points at turn 2. That shows the click does nothing instead of throwing.

In the time-series code, curveCounter goes up for every series in the trace, matched or not. So the cap of 16 works by position in the list, not by how many curves are actually drawn. Choosing the 17th conversation alone hits the cap before its curve is ever added, and raises the "too many curves" message. I want the counter to go up only inside the matched branch. With "All" every series matches, so the cap and the count in the message stay the same for that case. To test it I need a trace with 17 distinct pairs. pairs.pcap holds one UDP packet from 10.0.0.1 to each of 10.0.1.1 through 10.0.1.17. Selecting it should give 16 curves and one modal message. Setting cbTimeSeriesConversation to index 17 should then give a single curve labelled "udp:10.0.0.1 to 10.0.1.17" with no second message. The message box is modal, so the test closes open modal forms from an Application.Idle handler and counts them. It removes the handler in a finally block so later tests are not affected.

In btnSPCalculate_Click, parseTCPWindow returns -1 when it cannot parse. The current condition only asks whether the window is below tt.bytes, and -1 always is, so an empty window produces a negative cap. Because the cap applies whenever the bandwidth is above it, a TCP thread ends up with a nonsensical limit. I will also require the parsed window to be greater than zero. The test clears the window by setting SelectedIndex to -1, recalculates, and expects the same "1.152" already asserted for the tier.

The second problem in that calculation is the int cast. A 1 MB window at 1 ms works out to about 8 Gbit/s, which is beyond what an int holds, so the cast produces a value below the chosen bandwidth and wrongly caps it. Keeping windowBandWidthLimit as a double removes the overflow, and the comparison with bandwidthLimit does not need an int. To test it, the thread has to be larger than the window, otherwise the cap is never considered. I will build big.pcap in the test from http.pcap. I split it into pcap records after the 24-byte header, using the length field at offset 8 of each 16-byte record header, and insert the 200 OK record 760 more times. That gives a 1,015,011-byte thread. With "1 MB", latency 1 and 10 Mbps still the limit, the tier result should be 1.815 (1015011*8/10 Mbps + 0.5 + 0.5 + 3*1 ms).

Two smaller fixes go alongside. The trace-list name uses the regex ".pcap" without anchoring, so it strips any character followed by "pcap" anywhere in the name. I will anchor it to a literal ".pcap" at the end. In the editcap conversion, Replace on the extension can also hit the middle of a name, so Path.ChangeExtension is the better choice, and the Process should be disposed after use. The new tests do not directly cover either of these, and they probably need their own checks later.

The tests should pin down four things: the guarded label click, the position-independent curve cap together with the single message, the ignored empty window, and the overflow-free window cap.